Two problems turn up when sales history is processed. First, a start date of 29 February in a year that is not a leap year makes the run fail instead of falling back to 28 February of that year, which is what the code comment says should happen. Second, when deferred "future" figures are rolled into a period, the year-to-date cost, rebate, value, quantity and component quantity are overwritten with that single period's amount, so earlier months of the same financial year are lost. Year-to-date totals should carry forward within a financial year and restart only in a new year.

The start date is built from a day-first string: the year is appended, a slash is inserted at position 2, and the result goes straight into Convert.ToDateTime to set OpenDate. The existing comment already describes the wanted rule: a 29 February start in a non-leap year should become 28 February of the same year. But nothing before the conversion applies that rule. So "29/02/yyyy" for a non-leap year reaches Convert.ToDateTime and fails to parse. I need the fallback to happen before OpenDate is assigned.

I'll try the string with DateTime.TryParse first. Only if that fails and the string starts with "29/02" (ordinal comparison) do I rewrite it to "28/02/" plus s_year. I prefer this to working out leap years from s_year myself. TryParse uses the same current-culture rules as Convert.ToDateTime, so I am testing exactly what the next line will accept. A leap-year 29 February parses cleanly and is left alone. Any other malformed date still reaches Convert.ToDateTime and fails as before, so I am not hiding unrelated bad data. The code relies on day-first parsing; the comment already assumes that, and I'm not changing it.

The second issue is in the ageing of FUT buckets. When a row's YEAR_PERIOD is earlier than SA_FIN_YEAR * 100 + SA_PERIOD, each FUT column that exists is copied into its MTD counterpart and, except for receipts, its YTD counterpart. For YTD that is wrong whenever the row's last period falls in the current financial year. That row's YTD already holds the earlier months, and plain assignment throws them away. It is only correct when the row is being rolled into a new financial year, where YTD should restart.

So I compute once whether the row's year matches the current one: the floor of YEAR_PERIOD divided by 100, compared with SA_FIN_YEAR. In the same year, each of YTD_COST, YTD_REBATE, YTD_VALUE, YTD_QTY and YTD_COMP_QTY becomes its current value plus the FUT amount. In a different year it becomes zero plus the FUT amount, which is the old replacement. MTD is still simply replaced by the FUT value. Receipts keep their MTD-only handling, since there is no YTD receipts column, and I'll update the comment to say so. Each column is still guarded by its Ordinal check, so a missing FUT column leaves both MTD and YTD untouched. The zeroing of FUT buckets and the stamping of YEAR_PERIOD afterwards stay as they are. That still stops a row from being aged twice, which matters more now that YTD accumulates: a second pass over the same row would otherwise add the figures again.

One edge I should check is rows whose YEAR_PERIOD is zero or was never set. Their year part will not match SA_FIN_YEAR, so they take the reset branch, which matches the old behaviour. I should also check that the YTD properties read back the row's stored value at this point and not some default, because they are now used as inputs.

Tests should cover several cases. A 29/02 start in a non-leap year should give 28 February of that year. A 29/02 start in a leap year should give 29 February unchanged. A malformed non-February date should still fail. For the ageing, a row from an earlier period of the current financial year should end with YTD equal to its prior YTD plus FUT, and with MTD equal to FUT. A row from a previous financial year should end with YTD equal to FUT alone. A row missing one FUT column should keep that column's MTD and YTD values. Running the ageing twice should not double-count.